Several methods in this controller component use throwaway local names that say nothing about what they hold. There is c0 and c1 in the TimeBase timeout check, i2 as the schedule loop index, m for the auto-calibration record list, and l for the barcode print list. Anyone reading the timeout comparison has to keep working out which value is TimeBase and which is the reference time. The same goes for the other spots. I want these locals renamed to descriptive names so the logic reads directly. Behaviour must stay exactly the same.

The timeout check reads two values from redis. One is the TimeBase field of the hash HI_{Number}_HZ, stored as c0. The other is the string key HT001, stored as c1. It checks both are non-blank and match the digits-only regex, then returns true when c1 minus c0 exceeds TimeOut. The comment above the comparison describes the difference as "c1 − c0", and that only makes sense once you map c0 back to TimeBase. I'll rename them to timeBase and referenceTime. I'll also update the comment so it says referenceTime − timeBase and keeps its note that a TimeBase ahead of the reference gives a negative result, which reads as normal.

The subtraction order has to stay exactly as it is: the reference value minus TimeBase, compared with a strict greater-than against TimeOut. Swapping the names is easy to get wrong here, so I'll check that long.Parse(referenceTime) takes the place of long.Parse(c1). I won't touch the Trim-before-match behaviour or the fact that Parse gets the untrimmed string. It's tempting to tidy those, but they fall outside a rename.

In the schedule refresh, the loop over ScheduleModels uses i2 even though no outer i exists in that block. So the plain i is free there, and that's what I'll use. The body blanks OrderState to "0" and FormulaNo, WorkOrderNo and Batch to empty strings. Then, if dt has a row at that index, it fills them from OrderState, FormulaName or FormulaCode (depending on ShowFormulaName), WorkOrderNo and BatchNum. Every index use has to change together, on both ScheduleModels and dt.Rows. Missing one would either fail to compile or, worse, index the wrong thing if some other i were in scope. I'll make sure the name doesn't shadow anything in the enclosing method.

In the calibration branch, m becomes models. It is built from calibratingModels and passed to dboWeighingRecord.AddAutoCheckScaleRecord. In the barcode print path, l also becomes models. It holds the single model and is serialized with JsonConvert into the PrintBarCode hash's content field before num is bumped. The two models variables live in separate methods, or at least separate blocks, so the shared name doesn't clash. I'll still check that neither enclosing scope already declares a models.

I considered going further and folding the nested ifs in the timeout check, or switching r.Match(...).Success to IsMatch. I'm not doing that. The request is readability through naming with identical behaviour, and restructuring the control flow would make a reviewer reason through the semantics again. The loop and list code stays the same shape for the same reason.

No other code references these locals, so nothing outside these methods needs to change. Nothing about the serialized JSON changes either: it is built from the list's contents, not its variable name. For tests, the timeout check is worth pinning down if it isn't already. It should return true when either value is blank or non-numeric, true when reference minus TimeBase is greater than TimeOut, false when it equals TimeOut, and false when TimeBase is ahead. The schedule refresh should leave rows past dt.Rows.Count blanked with OrderState "0". The rest compiles or it doesn't.